Nothing checks that the tutorial moves forward once the enemies from the tutorial spawner are beaten. The flow should be: a soldier spawns, the player defeats it, the tutorial first advances to the step where a level is chosen, and a little later to the step where the start button is clicked. We want a test that pins down this handoff, so a regression in spawner or tutorial sequencing cannot quietly leave new players stuck after their first fight.

The only change is a new test case in MenuJobsTests. The tutorial's later steps depend on the tutorial spawner noticing that its soldiers are gone and then telling the TutorialManager to move on. That path needs real pieces in place. There has to be a fresh TutorialManager, a level loaded through the existing Level(false) helper, and creature parameters filled up to SOLDIER_ENEMY with a nonzero HP, because the spawned soldier probably reads its HP from CreatureParameter. There also has to be a registered "Enemy/Soldier" prefab with an Animator and a CharacterController. The spawner object is built inactive so that mSpawnPoint can be set before activation, which keeps its startup logic from running without a spawn point.

The test calls SpawnASoldier(1), steps the engine, and asserts that exactly one enemy exists in GameScene. This confirms the spawn really happened, so the test is not passing on an empty list. It then deactivates every enemy rather than simulating damage, which keeps the test independent of combat logic. It asserts EChooseLevel after some steps and EClickStartButton after more. Checking both states matters because the index should step through them in order and not jump straight to the end. The step counts assume the spawner's polling and the tutorial's delays finish within those frames, so I'll check them against the actual timings.